Several end-of-run paths in the driving play area record wrong results. Played minutes are added to the school total twice: once when a run is lost and again on leaving the level, and once when fuel runs out and again on leaving. Replaying a level that is not the newest one still unlocks another level. A run that is already over, such as a failed run, can still be turned into a win by standing in the parking bay. Sport mode also starts switched on. Totals, unlocks and wins should each be recorded once, and only when actually earned.

On leaving, the code adds `Minutes` to "School_Total_HR" unless `RouteCompleted` is showing, which it judges by a local scale of 0.5 or more. The comment says `GameWin` already adds minutes. `GameLoss` evidently does too, and its panel is `RouteFailed`, so a lost run gets counted twice. I will also require `RouteFailed`'s scale to be below 0.5, using the same check rather than a new flag. That keeps the rule simple: "a result panel is showing" means "minutes are already booked."

The fuel-out path also adds `Minutes` and resets `TimerCounter` to zero. It never clears `Minutes`, so quitting from the fuel-over screen, or after a refuel, adds those minutes again. I could add a third panel check on leaving, but a refuel continues the run and hides that panel. Zeroing `Minutes` right after booking it is the direct fix. Since the timer restarts from zero anyway, `Minutes` probably rebuilds from the fresh count. I should confirm that the per-second update derives `Minutes` from `TimerCounter` and does not keep accumulating separately.

`GameWin` sets `GameOver` to true without checking it first. A bay trigger after a loss therefore awards stars, XP and an unlock on top of the failure. Returning early when `GameOver` is already set covers that case, and also the case where the run has not started yet. Every caller then needs `GameOver` to be false during normal play, which I should check in the bay trigger.

The unlock test `Unlock < (Level + 1)` is off by one. The stored value sits one below the highest open level, because the level select opens one past it. Replaying a level whose successor is already open therefore bumps the value again and skips ahead. Testing `Unlock < Level` makes finishing level 1 from 0 still set 1, while replaying it leaves the value alone. `SportBool` should start false. I need to check that whatever toggles it reads from this default.

Tests should pin down these outcomes:
- A parked clean run wins with three stars and leaves "1_UnlockLevel" at 1.
- Replaying that level does not raise the unlock.
- A lost or fuel-out run adds its minutes exactly once.
- Entering the bay after a loss changes nothing.